ProxyCommand has two problems. A command method that takes a broader parameter type, such as object, fails when it is handed a value of a narrower type: a string is not passed through as is. Also, CanExecuteChanged is never raised, so WPF bindings never recheck CanExecute and buttons stay stuck in their first enabled or disabled state. Both should behave the way ordinary WPF commands do.

Right now ConvertObject passes the input through unchanged only when it is null or objType equals input.GetType() exactly. In every other case it goes through the target type's TypeConverter, so a string bound for an object parameter gets "converted" when it should be passed straight on. Switching the check to objType.IsInstanceOfType(input) keeps null and exact matches as they are, and also lets derived and assignable values through. Strings like "5" headed for an int still go to the converter. CanExecuteChanged is currently a plain event that is never fired. Instead of inventing my own raise mechanism, I'll route add and remove to CommandManager.RequerySuggested, which is the standard WPF hook that bindings already expect.

On testing: a RememberCommand(object) on CalculatorViewModel should receive "note" unchanged. Separately, a subscriber should see exactly one call after CommandManager.InvalidateRequerySuggested(). RequerySuggested is static and shared, so any test class that touches ProxyCommand could pick up stray invalidations from other classes running in parallel. I'll put those classes in a shared xUnit "Requery" collection to run them one after another. Also, RequerySuggested probably holds handlers weakly, so the test keeps the command alive in a local while it checks the count.